When a user edits a document type, the editor opens under the popup key "tagPopup", the same one the tag editor uses. The document-type edit paths should open under their own popup identity, so they stop being treated as the tag popup and behave as their own dialog.

Both document-type handlers create a PopupAddElement in enMode.DokTyp and await _popup.ShowPopup("tagPopup"). The key is probably a copy-and-paste from the tag handlers. Whatever ShowPopup keys on, such as a XAML popup name, a style, or state tracking, the document-type editor is being resolved as the tag popup. The fix is to pass "dokTypPopup" in both places. On confirm, the handlers still check whether tabPanelLeft.SelectedItem is tabIndexinfos and write to the active tab's field, as before. I am changing only the key string.

A string that nothing resolves would probably make ShowPopup fail or show nothing, so "dokTypPopup" has to exist where popups are declared or looked up. That definition does not change with this work. I should also check that no code still expects the DokTyp popup under "tagPopup". A test should open both document-type edit paths and confirm the DokTyp popup appears and its result is applied. It should also confirm the tag popup still works under "tagPopup".